When `_moveOnRect` is on, `UIAppearance` still starts a panel with the hidden value written to the pivot. It should instead start the panel at the hidden anchored position and leave the pivot alone. Otherwise the panel first shows up at its layout spot with a wrong pivot. Showing it should then bring it back to the layout position.

Today the start-up code sets `_rect.pivot = _pivotOffScreen` for every instance. It does this before it checks `_moveOnRect`. In rect mode the pivot fields hold anchored positions, not pivots, so a value like (0, -500) gets written into the pivot. The anchoredPosition stays at the layout spot, and that spot is only copied into `_pivotOnScreen`. So the panel is not actually hidden, and its pivot is garbage. The fix is to branch on the mode. In rect mode I capture the layout position first, then write `_pivotOffScreen` to anchoredPosition. In pivot mode I keep the pivot assignment. `ApplyCurrentToPivots` has the mirror bug: it always reads anchoredPosition. In pivot mode it should read the pivot.

The test puts a panel at (0, 120) and enables it in rect mode with off-screen (0, -500). It checks that the panel starts at (0, -500) and that the pivot stays at the default (0.5, 0.5). Then it calls `Show(true, false)` and expects (0, 120) again. Capturing before overwriting is the ordering this pins down.